The voter-agreement and exit-poll screens can't be reached from Día D, my casilla's screen, after registration. The tests get there by launching those activities directly. Voters need a way in from Día D, and the tests should follow the real path.

Today DiaDTests holds a private Direccion constant and a private DiaD() helper. DiaD() opens the main menu, navigates to my casilla, types the address and registers, which lands on Día D. The voting tests in another class skip this flow. They call Registrar() and then start VotarActivity or EncuestaSalidaActivity by name, so they never show that a user can reach those screens. The Día D activity gets a vote button that opens VotarActivity, and those tests should go through it.

To do that, the voting tests need the same DiaD() path. I'm moving Direccion and DiaD() up into the Prueba base class as protected members and dropping the copies here, which avoids duplicating the helper. DiaDTests keeps calling DiaD() unchanged. The first voting test should check that btn_diad_votar lands on CyriVex.Menu.VotarActivity. After a rejection, the second voter should re-enter from the launcher through nav_miCasilla and the same button.